The view model locator still exposes a public end-user licence agreement view model property that no view should bind to any more. Remove that public surface, but keep the view model being created when the locator starts up.

The locator's constructor builds each view model through the generic `Create<T>()` helper and stores the result in a get-only property. `EndUserLicenseAgreement` is one of them. Exposing it invites bindings against the locator that I no longer want. I can't just drop the `Create<EndUserLicenseAgreementViewModel>()` call along with the property, though. `Create<T>` probably does more than `new`: it likely registers or resolves the instance through the container, and the view model may subscribe to messages or set itself up as a side effect. So I keep the call, discard its return value, and remove only the property and its assignment.

Property bindings in XAML aren't checked at compile time. Before I commit, I need to search the views and any code-behind for `EndUserLicenseAgreement`. A leftover binding would fail quietly at runtime instead of breaking the build. A test should confirm that constructing the locator still creates the EULA view model exactly once, and that the other properties are still populated.